When the program runs on a case-sensitive file system, the temporary report files are not removed when Form1's visibility changes. The cleanup looks for lowercase names, but the files are written with different capitalisation. The cleanup should match the real names so no stale reports or password text stay behind.

In Form1's visibility-change handler, the code deletes the temporary files "pass.txt", "report.html" and "regdatabase.html" from Path if they exist. Any error is swallowed by an empty Catch. On Windows, case does not matter, so this works. On a case-sensitive file system, FileExists returns False for a name that differs only in case, so nothing gets deleted and nothing is reported. The files are probably created as "Pass.txt", "Report.html" and "RegDatabase.html". The test harness deletes "Pass.txt" and "Report.html" by those exact names, which suggests so, but I still need to check the code that writes them. I will change the literals to those exact spellings. I will not make the lookup case-insensitive, because a directory scan would add complexity for three fixed names.

The same mismatch appears elsewhere, so those spots need the same fix. Form3's close handler deletes "report.html" and "regdatabase.html". "Master_ASI.idx", "discard.dat", "Default.html" and "sample.html" need to be made consistent with whatever name creates each file. A test should start the program in a folder where these files exist with their real capitalisation, toggle Form1's visibility, and check that all three files are gone.